The row base class still uses the old row-state name "Original" and an older name for its protected state field. It needs to match the updated state enum, whose unchanged state is now Normal. It must also match the field name that generated row classes expect, so generated rows build and track changes correctly.

Today `CRow` keeps its state in the protected field `mRowState`, which starts as `ERowState.New`. `GetRowState` returns that field. `Modify` moves the state to `Modified` only when it is `ERowState.Original`, so New and Modified rows keep their state. The state enum now calls the clean state `Normal`, which lines up with the existing abstract `MakeNormal`. So the comparison in `Modify` and both doc comments have to say `Normal`. The logic itself does not change: only a Normal row becomes Modified.

I am also renaming the protected field to `__mRowState__`. The double-underscore form probably keeps it apart from member names the generator emits for columns. Derived generated classes that implement `MakeNormal` or set the state directly need a look, and the generator templates should emit the new field name. A test should pin down three cases. A new row stays New after `Modify`. A row made normal turns Modified. A row that is already Modified stays Modified.